When a tablix row is added, each new cell gets a text box that copies the template cell's style. Today this only works if the template cell's report item is a StyleItem, because of a hard cast. It should work for any report item.

Right now the loop builds each new cell's text box by casting tablixCell.CellContents.ReportItem to StyleItem and reading its Style. That cast is the weak point. If the template cell holds a report item that is not a StyleItem, the cast throws and the new row is never built. The same cast pattern shows up in the column-insert, header-style and cell-replace code as well. So the better fix is for the base report item type to expose Style itself, which the wider change probably does, rather than adding type checks at each call site.

With that in place, I read the template cell's Style straight off its ReportItem and pass it to CreateTextBox unchanged. The empty text and the unique-name call stay the same. A null Style still flows through just as before. A test should add a row whose template cell holds a non-StyleItem report item and check two things: nothing throws, and the new text box carries that cell's style.